The class that each write-tree node carries as its Tag is named `Snew`. The name says nothing about its job, so the tree-building and checkbox code that casts to it is hard to read. It should get a descriptive name that says it holds a write-tree node's state, with no change in behaviour.

Right now every node in the write tree stores an `Snew` in its Tag: full address, device type, `NumCheck`, `FirstTime` and `IsNotConSave`. In this file, two places build one for each device when the target tree is formed. One reads from a `BaseDevice`, the other from a record with `address` and `type`. Other files cast `nd.Tag` back to `Snew` in the recursive write walk, the four-level checkbox pass and the after-check handler. The name hides that this is per-node write state, not a device. I'm renaming it to `WriteTreeNodeState` and not wrapping or aliasing it, because an alias would leave both names around.

Two namespaces, PelreVik and Calvanex, each declare a class with this name, and both need the rename. Every `new Snew()`, every cast, both constructors, and the doc comments that mention it, including the one on class `S`, have to follow. The two constructors still set `FirstTime` differently, and that stays as it is. A build plus the existing tree-forming and checkbox behaviour are the check. No logic moves.